The report tests have gaps. The PwdBlistNG period-15 check only looks for a generic number and does not pin down the real cheque line or its amount. Nothing covers BListNG for period 27C, which should land on the 27C bill list. A leftover debugging test that dumps report text to temporary files also needs to go.

Right now the PwdBlistNG test for period 15 asserts "0063008" and then "30000". "30000" is loose enough to match almost any amount in the report, so it proves little. I want it to check the cheque number WK63020 and the formatted amount 48500.00 instead. Those values are specific to the report's real content. The class also still has TmpDump, which writes the LOP23, CR23, FLeaf23 and Consolid23 report text to /tmp. That is scaffolding and should not stay as a test. The temporary u6 and u21 password-link lines in the other test file get dropped for the same reason.

For period 27C I'm adding a test that gets BListNG.aspx and asserts the redirect to /SAReports/BList27C.aspx. It then reads txtReportText and checks for the cheque CV63016 and the amounts 1200 and 7200. Those should cover the cheques, the adjustments and the sub-account abstract. Asserting on the landing URL first also pins the period-specific routing, so a wrong page can't pass just because its text happens to contain the same substrings.